The reader's Play and Stop buttons, which turn the pages of a book on their own in presentation mode, are not covered by any test. Nothing checks that playing turns exactly one page per tick of the page clock, that Stop really halts it, or that play stops by itself on the last page instead of running past it or spinning forever. I want a test that pins these down without real time passing. The helpers that open a book and press a toolbar button should also be reusable by other test classes.

The test class already has OpenBook, which builds a book of even pages the way the reading screen loads it, with the requested toolbar buttons, and Click, which presses the button with a given state. Both are private statics, so other test classes cannot use them. Page playback is driven by a DispatcherTimer, and a test cannot wait on real ticks. The tests call DispatcherTimer.Running and DispatcherTimer.TickRunning, so the timer type the tests build against probably keeps a static list of started timers and can fire them by hand. That list is static, though. A timer left running by an earlier test would fire during a later one, so OpenBook has to clear it next to its existing CalvaVo.ReleaseAllStatic call.

Driving ticks by hand is better than adding a real delay or reaching into PlayFunction to call its tick handler directly. It goes through whatever timer the play button actually starts, and it checks that extra ticks leave the page where it is once play ends. I will make OpenBook and Click internal so other tests in the assembly can open a book and press buttons the same way, rather than copying the setup.

The test opens a four-page book with Presentation, Playing and Stopped, and switches to presentation first. After Playing and two ticks, CurrentProjectSliceIndex should be 2 and that page shown. After Stopped, one more tick must leave it at 2, with playState at PlayState.Stopped. Then I press Playing again and fire three ticks, two more than the remaining pages. The index must stop at 3, the last slice, and playState must return to Stopped on its own. That covers the end edge, where an extra tick must not move past the last page.